The answer-check routines in the stage game managers all follow the same three-counter pattern. Each one names its counters differently: num/a/b, cnt/cnt1/cnt2, count/count2/count3, neko/n/check, and so on. The names say nothing about what each counter tracks, and that makes these near-identical routines hard to compare and review. The counters should carry consistent, descriptive names across every stage, with gameplay behaviour unchanged.

In this stage the check counts how many Gray overlays are enabled in num. If that equals ClearNum, it writes each lit index into Solvestring and counts the writes in a. If a reaches ClearNum, it counts matches against AnswerString in b, and b == ClearNum plays the clear sound and locks the buttons. The logic is sound, but a and b are opaque. The sibling stages use different opaque names for the same three roles, and St15's RandNum is actually a count of enabled buttons, not anything random. I'll give all three roles shared names everywhere: GrayFlgCnt, SolveStringCnt and StringMatchCnt. Extracting a helper into GM_Base is tempting, but the stages differ in small ways. St20 stores k+1, St15 collects unlit Btn entries, and the success actions vary. So a pure rename is the low-risk step.

Comments that mention the old names need updating too: the "b stays 0" note here, the cnt2 example in St8 and the neko note in St25. Nothing outside these methods should reference the locals. A test should confirm that exactly ClearNum lit buttons matching AnswerString still clears, and that a wrong or partial pattern does not.